In the tutorial menu, choosing the locked PS Test brings up the "not available" notice, but clicking that notice does not dismiss it. The screen stays blocked, so the user is stuck. A click on the notice should close it and give the rest of the interface back.

In TutoGui the notice is a GUI.Button drawn at glo.rndRect. Clicking it is meant to clear rndNoticeF and blockGUIF. The button gets the notice's screen position even though it is probably drawn inside a window or area that is already placed at rndRect. That would push the button off by the rect's own offset, so clicks on the visible notice miss it. I'll keep the size and draw the button at the origin, a Rect of (0, 0, rndRect.width, rndRect.height). That is simpler than moving the container, and other notices may rely on the container's placement. The tutorial menu also needs a look. tutoMenuRect is 13 rows of 1.2 bs tall, but Tuto0nav draws fourteen groups, so the last entry can be clipped. I'll make it 14 rows.

The test starts the simulator, logs in, and opens modeName[16] from the tutorial menu. It asserts that both rndNoticeF and blockGUIF are set. It then clicks guiName[265] and asserts that both flags are cleared. It also checks that Player.ExceptionCount stays at zero.